When uploading the controller configuration (DeviceInfo) from a Micro800 controller fails, the action can still report success, as long as the state change goes through. A failed upload should count as a failure, so callers and failure handling see the real outcome.

Right now the execute step calls Manager.Controller.PerformUpload() and marks the device-info exchange complete only when that returns true. It then sets Succeeded from Manager.ChangeState() no matter how the upload went. CheckPostconditions returns only Succeeded, so a failed upload followed by a successful state change passes. The inline comment even says so. Unlike the download path, no status refresh runs afterward that would catch the problem.

I'll keep the upload result in a private field and have the post-condition require both Succeeded and that field. I'd rather not fold it into Succeeded itself. That would hide whether the state change or the upload was the part that failed, and ChangeState should probably still run as it does today. The comment needs rewording. A test should stub PerformUpload to return false while ChangeState returns true, and confirm CheckPostconditions returns false. The all-success case should still pass.